Several game tests repeat the same steps by hand: start a run at a spot, hold zoom, wait for the first jumper to leave the ramp, then aim at its hips and fire. The leaderboard test should share these steps with the others, so that a change in how jumpers are shot is made once.

Right now TheLeaderboardShowsTheTotalCashEarnedInASpot calls PlayRun("Judges Tower", 0.2f) and keeps the Spot it returns. It then finds the first Jumper, holds Mouse1, spins frames while MBeforeJump is set, waits 0.5 and calls AimAndFire on hips.2. The shooting and mission tests contain almost the same block. I am moving that block into a GameTest helper that returns the Jumper it shot. The helper does not return the Spot, so this test has to read the current spot from Manager.spots.GetCurrentSpot() after the shot. That works because the run is still active when the helper returns, and the test only waits for the current spot to become null later.

The helper also asserts that the first jumper is not MLastJumperInSet. This test never checked that before, so it becomes a new precondition for Judges Tower. The helper's 0.5 wait is the same as this test uses now. The test still has to release Mouse1 and should still pin down that tower.cashEarned equals 100.